ColumnValueDictionary, the ordered column-to-value map used for inserts and updates, exposes more than callers need. It is marked serializable, though nothing probably serializes it, and has Count and Columns members. Trim it to what is actually used, keeping ordered enumeration and lookup by column.

Today ColumnValueDictionary keeps an ArrayList of columns for order and a Hashtable of values. It exposes Count, a Columns view that hands out the internal ArrayList as an ICollection, and the column indexer. It also implements IEnumerable and carries [Serializable]. The same cleanup is going through neighbouring types, such as ColumnValue, JoinTranslationResult and VersionInfo, which lose [Serializable]. In this class I drop the attribute and the now unused System import. I also drop Count and Columns, because enumeration already yields the columns in order of addition. Columns also leaked the mutable list.

I keep the indexer, the add method and the enumerator, so insert and update building still works. Before deleting, I need to search the whole project for any use of Count or Columns on this type, and for any serialization of it, for example through remoting or session state. A test should add several columns and check two things: enumeration returns them in the order they were added, and the indexer returns each stored value.